A skill check made through the CheckSkill overload that trap disarming uses always trains the skill as if the roll failed. Even a passed check's experience gets divided by SKILL_FAIL_PENALTY. Successful checks should award full practice experience, and only failed rolls should carry the penalty.

In this CheckSkill overload, the roll's outcome is computed into Result and logged, but the call to UseSkill then hardcodes Success as false. So experience is always divided by SKILL_FAIL_PENALTY, whatever the roll. The existing comment even admits this. The fix is to pass Result through to UseSkill, so only a failed roll is penalised. The overload still returns Result as before. Adding a separate code path for successes is unnecessary, because UseSkill already branches on its success argument.

A test should use a check that cannot fail, so it is deterministic. I'll give DomesticMagic a high Theory, assert GetSkillChance is at least 100, and zero PracticeExp. The expected gain is ConvertExp(skill, GetSkillPracticeExp(skill, 1), true). After CheckSkill(skill, null, 1, true) returns true, Practice should stay at 10 and PracticeExp should equal that unpenalised amount. That confirms the full experience lands without a level rolling over.